The job detail button wiring uses misspelled local names, "rightHanlder" and "leftHanlder". Elsewhere, click lambdas use opaque parameter names like param0 and param1. These make the code harder to read and search. It should be tidied to use clear, correctly spelled names, with behaviour exactly unchanged.

In the job detail code, the right and left click handlers are cached in _rightHandler and _leftHandler. Each is copied into a local, and that same delegate is unsubscribed and then resubscribed on btnLeft and btnRight. Reusing the cached instance is what lets -= remove the earlier subscription, so a button never ends up subscribed twice. The only issue is that the locals are spelled "Hanlder", which looks wrong next to the correctly spelled fields and breaks searches for "Handler". I am renaming the locals rather than reshaping the caching logic, because the logic already does what its comment says.

This is a pure rename with no behaviour change. The delegates still come from the same fields, and the -=/+= order is untouched. A similar cleanup renames the saveButton lambda parameters to sender and args. No new test is needed. If any check is wanted, it should confirm that calling the setup twice still fires OnRight or OnLeft once per tap.